The test classes each keep their own copies of the same small helpers: bitmap creation, pixel reading, control and form lookup, combo and edit casts, and simulated clicks. Some also reach into DrawingTests for its internals. The copies drift apart. Gather these helpers in one shared place so every test class uses the same versions.

In StartTests, the paint test makes its 400×400 bitmap and reads its pixels through DrawingTests.New_bitmap and DrawingTests.Pixel. That ties one test class to another class's internal statics. Elsewhere the duplication is worse. ParamJobsTests and InputJobsTests each define their own Combo, Edit, Sat and Native, and FileJobsTests its own Combo. They also have two competing ways to click a turtle part, Click_part and Click, and two identical picture builders, Picture and View. I am moving all of these into Program_start, which every test constructor already calls, and bringing them in with a using static directive. That keeps call sites short: New_bitmap and Pixel read as before, just unqualified.

For this file, that only means adding the directive and dropping the DrawingTests qualifier. Helpers a class still keeps, such as Set and Text in FileJobsTests, probably have to avoid clashing with the shared names. The left and right brightness counts must stay exactly as they are. The test should still pass unchanged, and that confirms the moved helpers behave the same.